The main hall has no way to reach the tournaments. The competitions listed in the system settings each have a leaderboard, but players cannot get to them from the main screen. Add a tournament button to the main hall that opens the tournament list, so players can browse competitions and their rankings.

Today MainUI caches a few transforms in Awake and sets up the background scroll rect. In OnAddListener and OnRemoveListener it only subscribes to GameBackend.enterRoomAnswerEvent and unsubscribes from it. The prefab probably has, or will get, a child named "Btn_tournament", and nothing in the script handles it. I'll look the button up in Awake next to the scroll setup. Its click goes through the same uEventListener pattern the other screens use, wired in OnAddListener and detached in OnRemoveListener, so the handler doesn't pile up when the hall is shown again.

The click calls GameManager.Instance.GUIManager.OpenTournamentUI(). I could call TournamentUI.ShowUI directly, but routing through GUIManager keeps navigation in one place. That means GUIManager needs that method, which still needs a look. The new TournamentUI and the prefab names also have to exist, or transform.Find returns null and Awake's lookup fails later at listener time. A test should pin down two things: clicking the button opens the tournament list, and re-entering the hall doesn't open it twice on one click.